The clock dial currently fails to build. Its text drawing and measuring calls pass the font size under an argument name that the engine's font API does not accept. The dial also still refers to the late-evening phase as "Dragon", but that phase is being renamed to night across the day/night code. I want the dial to compile again and to keep drawing the time, the phase label and the zoom badge at the same sizes and positions. The phase shown after the last threshold should be the night phase and use its new name.

The dial works out a text size from the radius, measures each string with GetStringSize, centres it, and draws it with DrawString. It does this for the time, for the phase label, and for the "xN" zoom badge shown when _scale is above 1.5. Every one of those calls passes the size as the named argument `size:`. C# requires a named argument to match a real parameter name. The font methods in this engine probably call that parameter `fontSize`, so each call fails to compile. The fix is to rename the argument to `fontSize:` at all six sites. I am choosing this over passing the size positionally. In GetStringSize the size comes after alignment and width parameters, so a positional call would mean spelling out defaults I don't care about, and it would be easy to get the order wrong. The values themselves stay as they are: ts from r * 0.38f, ps from r * 0.13f, and the literal 18 for the zoom badge.

The phase selection is a chain of `>=` comparisons. DragonHour comes first, then SunsetHour, then GoldenHourStart, then the fixed 12, and anything lower is Morning. Only the enum member for the first branch changes, from DayPhase.Dragon to DayPhase.Night. The threshold field is still read as t.DragonHour, and I am leaving that name alone here. The comment describing the threshold order needs the same rename so it stays accurate. Boundary behaviour does not change: an hour exactly equal to DragonHour still lands in the first branch.

Beyond this file, the DayPhase enum and DayClock.PhaseName have to provide the Night member and its display name. Any other references to DayPhase.Dragon in the project need checking too. A test should confirm that the project builds. It should also check that an hour at or above DragonHour gives the night phase with an upper-cased label from PhaseName, and that an hour just below DragonHour but at or above SunsetHour still gives Sunset.